The headless test suite never drives a run to its end by the ninja dying: it cannot check the small-enemy death where the ninja falls off its line and the screen, then gets the continue board and the results. There is also a worry that starting play can run the start-of-game step twice, so a rush item might be reported spent more than once. I want both paths covered: the fall-off death ends the run, and a used rush leaves the server holding none for the next run.

Today the game-over test goes straight from resuming to waiting for Finished, and the rush test stops once the new scene is being built ahead of the ninja. To reach the fall-off death I hit the ninja with a small enemy: a BoxCollider tagged enemy_spider, placed far away at y 100000 so it probably touches nothing else. I send OnTriggerEnter repeatedly until isDying, because the first hit only starts the line chase and the second drops the ninja. I then read the private isLineFallOver field by reflection and wait for y to drop below -400 before waiting for the results. For that fall to work headless, the built ninja's Rigidbody has to be kinematic, so it does not drop before the game releases it (probably done by the fall-over code, which I should confirm). Scenes.Register also has to set gravity to -800, scaled to the game's units so the fall leaves the screen in about a second.

In CSBtnManager, the start-of-play fade calls GamePlay twice: once from the iTween oncomplete and once from Invoke at 0.201s. That is probably how a rush could be spent twice. I keep the Invoke, which always fires, and drop the oncomplete, leaving the fade as visuals only. The rush test then waits for Finished, reads the state file named by GAME_SERVER_STATE, deserializes the players with IncludeFields, and asserts that Items[101] of the first player is 0.